Today a charcoal load record (CargaCarvao) keeps only its load, production lot and quantity. It cannot hold the lab quality figures for the charcoal: moisture, volatiles, ash percentage and fixed carbon. Plant staff need these recorded with each load, so that furnace consumption can be judged by quality and not just by weight.

CargaCarvao is a thin TelosPersistentObject. It exposes CargaCargaCarvao, LoteCargaCarvao and Quantidade, plus whatever follows in the class, each through the broker's GetDecimal/GetReference and SetProperty calls. It has no place for charcoal quality, so anything that wants moisture or fixed carbon per load has nowhere to read it from. I will add four decimal properties: UmidadeCarvao, Volateis, PercentualCinza and CarbonoFixo. They follow the same get/set pattern as Quantidade. Decimals suit percentages and match how the other entities store measurements, and keeping them on the load row avoids a separate analysis entity for four fixed values. Related work elsewhere adds TeorCarbonoCarvao to ConfiguracaoProducao, which probably serves as a default when a load carries no value.

The property names must match column names in the persistence mapping or schema. That still needs a look and probably needs a migration with nullable or zero-default columns so existing rows load. Unset values read as whatever GetDecimal returns for a null, probably zero, and callers should not mistake that for a real analysis. A test should round-trip each new field and confirm that old rows still load.